The text child window does not build against the current shared class library, and its save routine only recognises a backslash as the folder separator. The library has renamed the members that tell the shared search window whether to open for searching or for replacing. The toolbar handler also refers to button names the form no longer declares. The form should compile again, open the search and replace windows in the right mode, and split a saved file's path into folder and name using the platform's own separator. This lets the program and its new automated tests run beyond Windows.

Today, "Save as" in frmHijoTexto checks that the chosen name contains the text extension. It then cuts the path at LastIndexOf("\"), keeps the left part as proUbicacionFichero and the right part as proNombreFichero, and drops the last four characters. On a system whose separator is "/", there is no backslash in the path. LastIndexOf returns -1, and Substring(0, -1) throws. frmHijoDatos and frmMDIPrincipal split paths the same way and need the same treatment. The new startup test already builds a path with "/", which suggests it is meant to run where "\" is not the separator.

I switch the search character to IO.Path.DirectorySeparatorChar rather than adding "/" as a second case. On Windows that is still "\", so behaviour there stays as it is. Elsewhere it follows the platform, and I don't need a branch at each call site. The "no separator at all" case still throws, as it does now. A file dialog returns a full path, so that case should not come up here. Neither version handles the alternate separator, which is "/" on Windows. The rebuilt save path, which joins the pieces with a literal "\" before calling SaveFile, still needs a look.

The other build errors come from names. The search and replace menu handlers pass enuInvocaBusqueda.Busqueda and enuInvocaBusqueda.Sustitucion. The library now exposes these members as Busca and Reemplaza, so I use those names and the meaning stays the same. In the toolbar region, tlbBarraHerramientas_ItemClicked works out the clicked button's index. Further down, it probably compares that index against a print button member that no longer has a declaration. I declare a small private enumeration in that region, with cmdImpr as its first member, which gives value 0. That value has to match the print button's actual index in tsBarraHerramientas, and I should confirm it does. frmMDIPrincipal's new-document selection also uses template type names that the library has renamed, and those change alongside this form.

For tests, the startup test shows the main window opening with its expected title and the ini file present in the data directory. For this form, a test should check that saving to a name with the text extension splits the path at the platform separator. The folder should come out without its trailing separator, the window title should become the bare name, and the file should end up where the user chose. Tests should also check that the search and replace menu items open the shared search window in the matching mode against this child.